The desktop configuration dialog tests don't cover two behaviours users depend on. First, keys the wrapper is told to disable, or that another setting switches off, should show as greyed-out controls. Second, when a value breaks its schema validation, pressing OK should refuse it. The dialog should stay open, flag the offending field, show a message box titled "Baseline Configuration", and write nothing to the configuration. Without tests for this, a regression could quietly save invalid values or leave disabled settings editable. We need tests that pin both behaviours down.

The existing dialog tests build a wrapper with InitializeDefaultDesktopConfigurationFor on the sample schema. They drive the form through ShowAndDo and check how the NumericUpDown picks up the validator's range and step. They also check what gets committed, including which keys end up local. Nothing yet checks that a disabled key is rendered disabled. Nothing checks the path where OK is pressed with a value the validator refuses. That refusal path matters most, because a failure there either saves bad data or closes the dialog on the user.

For the static case I add a SetKeysToDisable(Day) call to the existing interval test. I then assert that the day combo, found through ComboFor with "Friday", is not Enabled. This is cheaper than a separate test, and it sits next to the other checks on how the dialog is built.

The refusal case needs its own schema. The sample interval's 10–600 range is also given to the NumericUpDown, so 700 could never be typed in. I widen the box by adding a second NumericMinMaxValidation with max 1000 next to the first. That way 700 reaches the original validator and gets rejected. In the same schema I give the Enabled attribute a disables rule, so that FALSE disables EventRaisingMode. This tests the dynamic side too: the mode combo starts disabled, and checking the CheckBox enables it. Both schema edits are string Replace calls on the sample XML. They depend on the exact attribute text, including the double space before name='Enabled'. If the sample schema's formatting changes, the test will break loudly rather than silently, which is acceptable.

The awkward part is the modal message box that PressOk triggers. I start a WinForms Timer before pressing OK. Each tick, it looks for the last open form that isn't the dialog. Once it finds one, it stops, records the form's Text, and closes it. Until then it just keeps waiting. The timer is disposed after PressOk returns. After that the dialog must still be Visible, and the SectionAttributeCaption whose AttributeTarget.Key is Interval must report Error. I then press cmdCancel so ShowAndDo returns.

The test should pin down the following. Accepted is false, and the captured title is "Baseline Configuration". Interval is still 10, Day is still its default "Mondy", and Baseline.Tracking.Enabled is still false. Together these show that a refused value blocks the whole commit. The checkbox and day edits that would have been valid are not saved either. The helpers I use are probably already in this test class, so no production code should need to change. Whether the dialog really does all this is exactly what running the tests will tell me.